The utility tests check week and day boundaries, number units, width cuts and MD5, but nothing checks the camera zoom in `CameraFollow`. A regression there would go unnoticed. Zooming out through `SetCameraSizeWithLarge` must start from the size the camera was last set to with `ChangeTheSize`, not from some earlier size. The suite should guard this behaviour.

Today `UtilsTests` covers only the time, number, string-width and MD5 helpers. I want a test that builds a real camera: a `GameObject` with a `Camera` and a `CameraFollow` on it. It waits one frame so the component can initialise, then calls `ChangeTheSize(8f, 0.1f)`. Because that change plays out over time, I wait with `Play.Until` until `orthographicSize` equals 8. This relies on the transition landing exactly on its target. If it only got close, the wait would probably never end, so I should check how the component finishes. Then `SetCameraSizeWithLarge(0.5f)` should give 9. The expectation only works if the zoom is based on the last set size of 8, not on a cached starting size. I assert straight after the call, so the test also pins that this zoom is applied at once rather than animated.

No production code changes. The file needs `using UnityEngine`. Since `System` is also imported, I write `UnityEngine.Object.Destroy` in full to avoid the ambiguous `Object`. I destroy the object and let one more frame pass so nothing leaks into other tests. I also add camera zoom to the class summary.